When a project is loaded, a point that has only a measured position (no local position) is not given local coordinates from the localization. Its local position and height should be computed from the current fit, like P6 in the localization test, so it appears correctly in the table.

KoordinatenHoehenFestpunkteBerechnen fills the table with TabelleFuellen. It returns early if valStruct is null or if GlobalLocal.GetNrOfPointsLageUse() is below 1. Only after that does it call TabelleFuellen2 and hand m_table to GlobalLocal via setTable. GetNrOfPointsLageUse probably counts the used points in the table GlobalLocal already holds. Right after loading, that table is stale or empty, so the count is 0 and the method returns. The measured-only point never gets its KoGelesen values.

My fix is to call setTable right after TabelleFuellen, before the guard, so the count reflects the current table. I'd rather not drop the guard, because it still protects TransformGL when there really are no usable points. Calling setTable when valStruct is null should be harmless. I still need to check whether TabelleFuellen2 changes m_table in a way GlobalLocal must see. If setTable stores the reference, it should be fine. The test should load six points and check that P6 gets the fitted position, shifted by e/5. Its height should be 400.0, and its residual should be "------".